In the building parts list, a column for a plug-in aspect currently gives each cell a plain text box, so there is no way to choose which of the aspect's templates a part follows. Clicking such a cell should instead offer the aspect's template list over the cell. The template picked there should become the one the part's aspect follows, without being marked as overridden. The cell should then show that template's name, and still show it when the screen is left and opened again. Without this, per-part aspect templates cannot be assigned from the grid.

Today the building parts grid (grdList on the Properties/BuildingParts screen) treats a plug-in aspect column like any other column. When a cell is edited it gets a plain text box. The cell's value is an AppliedAspectWrapper around the part's aspect, but nothing lets the user pick a template for it. The aspect template screen can already create templates, and AppliedAspectUserControl already exists with an UltraComboEditor for picking one. So the fix is probably to host that control over the cell when it is clicked, rather than build a new editor or a custom cell type.

The pick has to do three things. It must set the aspect's Template to the chosen template instance, the same object and not a copy. It must leave IsOverridden false, because picking a template means following it, not overriding it. And the cell's FormattedValue must read the template's name. Leaving the cell, for example by clicking into the next row, has to commit the choice and hide the control. The choice must also survive navigating away and back. That means the name has to come from the part's stored aspect when the grid is rebuilt, not from state the control keeps. After navigating back, row order may differ, so the check should find the row whose DataBoundItem is the same part.

For the test I reuse RoomProjectScreenTests.WithRooms. It is private now, so I make it internal. The test opens "Building-part aspect A" under Templates and presses New twice, so the list holds more than one template. It takes the last one from CurrentProjectVersion.ModuleAspectTemplates. The column may be off-screen, so the test scrolls it into view before clicking the centre of the row-0 cell. It then finds the visible AppliedAspectUserControl and asserts the template's name is among the combo items. It selects that item and raises OnSelectionChangeCommitted through reflection, because setting SelectedIndex alone does not fire the user-commit path. Clicking row 1 of the same column ends the edit.

The test then asserts that the template is the same object, that the aspect is not overridden, that the formatted value is the name, and that the name is still there after navigating to Rooms and back. Other files will need to change to wire the control into the grid. I still need to check how the grid currently picks its editing control for aspect columns.